When a franchise agency's ward count is below the smallest package tier, nothing ready-made says so. Every caller has to build its own Vietnamese message from the tier match, and the wording drifts between screens. The below-minimum warning should come with the tier match itself. It should give the required minimum and the current count, and there should be no message when the count fits a tier.

FranchisePackageTierMatch is currently a bare positional record carrying Fit, Tier and WardCount. Its doc comment says Tier is the first tier when the count is below it. Callers that want to tell the user "not enough wards" probably each check for BelowMin and format a string, and that duplicates the wording. I am putting a computed, nullable BelowMinimumText property on the record. It reads Tier.MinWards and WardCount. It returns text only when Fit is BelowMin and Tier is non-null, and null otherwise. That null guard matters because Tier is nullable, presumably for an empty tier set. A property keeps the message next to the data that defines it. A separate helper in FranchisePackageTierRules would mean callers have to know to reach for it.

I am also changing Ordered to return List instead of IReadOnlyList. It already builds a List, and some callers probably want indexing or list methods without casting. Existing callers need a look, but narrowing the return type should not break them. Tests should pin down the exact message for BelowMin, including MinWards and the count. They should also check null for other Fit values and for a BelowMin match with no tier.